Task weights and marker positions loaded from the task data CSV come out wrong on devices whose locale uses a decimal comma. A value like "1.5" is then misread, or silently becomes zero, so markers land in the wrong place and weights are off. The CSV should read identically on every device regardless of the regional number format.

In MarkerSceneDataModel the CSV parser reads the Weight column and the three position components with Single.TryParse using only the string and the out parameter, so it uses the current thread culture. The existing comment even admits that whether a decimal comma or point is accepted depends on the device locale. On a German or French device, "1.5" either fails or is read differently. Because the return value of TryParse is ignored, a failure leaves zero in Weight or in x, y, z. The data file is authored once and shipped, so its number format is fixed and should not follow the player's settings.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls and to add the System.Globalization using. I could set the thread culture globally instead, but that would change formatting elsewhere in the app, so I'm keeping the change local. I also need to update the comment on Weight. Position is split into cellParts by some separator before parsing, and if that separator were a comma it would clash with decimal commas. Here the data uses points, so it's fine. The other numeric columns, such as RewardCash, still need a look. A test should run the parse under a comma-decimal culture like de-DE and assert that "1.5" gives 1.5 for Weight and for each position component.